When a segment is almost vertical but ends very slightly to the left of its start, `ArrawClass.Angle` returns the opposite direction. The arrowhead drawn by `AddLineArrawToPath` then points the wrong way. Nearly vertical segments should get the same angle as exactly vertical ones, whichever side the tiny x offset falls on.

Today `Angle` treats any segment with |x2 - x1| < 0.0001 as vertical and sets PI/2, or 3PI/2 when y2 - y1 < 0. The quadrant correction then runs for every segment, not just the Atan branch. So a negative but tiny dx still adds PI. An upward segment with dx = -0.00005 comes out as 3PI/2 instead of PI/2. A downward one reaches 5PI/2, and what the later > 2PI wrap turns that into still needs a look. The existing comment even admits this. The fix is to move the dx < 0 check inside the else branch, because only Atan's limited range needs it. The vertical branch already picks the full direction from the sign of dy.

Tests should cover dx = -0.00005 with dy = 1 and with dy = -1, expecting 0.5 and 1.5 turns of PI. They should also cover an arrow on a near-vertical upward segment, checking that the y values of the arrowhead points sit where an upward arrow needs them.